When a new auto-backup run starts from the previous run's results, leftover rows in the current status list are not cleared. Files that failed last time, such as a capacity shortage, stay listed and keep skewing the error summary. The new run should keep only completed rows, marked as having no difference.

In the repository, the step that resets the Current list runs a RemoveRange over every AutoBackupStatuses row whose RepositoryType is Current. It goes through _InvokeDbOperation. Judging by the sibling helper's name, that path probably never calls SaveChanges, so the removal is tracked and then thrown away when the context is disposed. TraceCompleteOrPreviousToCurrent then adds rows on top of the stale ones, and a previously incomplete file survives into the new run. The smallest fix is to route this one call through _InvokeDbOperationWithSave. I would rather do that than add an explicit save inside the lambda, which would duplicate what that helper presumably already handles. The other callers of _InvokeDbOperation still need a look for the same mistake.

The existing test already seeds a Complete row in Previous and an Incomplete CapacityShortage row in Current, and checks the summary. I am renaming it and extending it. After calling TraceCompleteOrPreviousToCurrent, the test should assert that HasFullPath for stale.txt is false, and that exactly one status remains with Status NoDifference. That pins down both the deletion and the carry-over.